In the operator view model, the edit-alias and edit-comment commands store the dialog window in locals named like the new alias or comment value. That misleads anyone reading the code. The names should say they hold the edit window, with no change in behaviour.

Both EditAliasCommand and EditCommentCommand do the same thing. Each sets SaveCommand to a delegate that calls ShowWaitingScreen with ChangeAlias or ChangeComment. It then builds an EditAbonentWindow from a title, the current value (Alias, or the abonent's Comment) and this, and calls ShowDialog on it. The locals are called newAlias and newComment, but they hold a window, not a value. The SaveCommand lambdas inside the same commands already take parameters called alias and comment that do carry the values. So the current names are easy to mix up with those parameters. I will rename them to aliasWindow and commentWindow, which matches what the objects are.

I could also drop the local and call ShowDialog straight on the constructed window. Keeping a named variable reads more clearly and is easier to inspect in a debugger, so I'm only renaming. The locals are scoped inside each lambda, so nothing else in the file or project refers to them and nothing else needs to change. There is no behaviour to test. The code just needs to compile, and both dialogs should still open with the same titles and initial values.